The 3D polyline offset command does not draw the offset polyline it computes. Only the section lines appear in the drawing, so the user never sees the actual offset. The command also ignores the offset tolerance the user has set. Separately, the point-to-symbol command cannot be called from the scripting host. The offset should appear on the original layer, and point-to-symbol should be callable by name.

In aldenorDGM_Poly3D_Versetzen, clOffsetParameter.m_dToleranz is overwritten with 1e-9 right before Poly3D_Versetzen is called, so any tolerance already in the parameters is discarded. I will drop that assignment and leave m_dGeneralisierungsRadius at 0.01. Where that tolerance default comes from still needs a look. After a successful offset, the loop draws every entry of vclSchnitte with CreatePolyline3D on csOldLayer, but clPolyLineOffset itself is never drawn. I will draw it after the loop, in the same layer and colour and inside the same undo group that Undo("end") closes, so that it is undone along with the section lines. I will guard it with clPolyLineOffset.Count > 1, because a degenerate result with fewer than two points would produce a meaningless entity.

The host dispatch table needs aldenorDGM_PointToSymbol, so that method changes from internal to public. A test over a flat model should check how many entities the offset command leaves in the model. It should also check that one of them matches the expected offset geometry. The expected offset can be worked out by hand, the same way the slope tests do.